The Zenvevel workflow models in the shared library import namespaces they probably no longer use, including FluentValidation and a static AppUtility import. That ties the library to unrelated projects. The workflow services should build and be testable with only the dependencies they actually need.

This file currently imports Shared.Core, DataAccess, Helpers, Utilities, Zenvevel.Common, FluentValidation and a static import of AppUtility. It also imports Extensions, ASP.NET Core Http, Newtonsoft.Json, System.Text.Json and the CodeAnalysis attributes. I believe only the second group is used by the workflow types. The rest are leftovers that force the shared library to carry references to the core, data access and validation layers.

I want to test ZenvevelWorkflowService against a fake back office with just the API, JWT, environment and flag interfaces. So I will trim the directives rather than keep them and supply stub references. The static AppUtility import is the one to watch. It allows unqualified calls, so I must confirm no bare helper call in this file resolves through it. Zenvevel.Common may also provide a type used here, and that still needs a check. The sibling file's CloudMapper alias gets the same cleanup. A compile of the shared library, plus the new tests building and exercising the workflow service, would show that nothing still depends on these namespaces.